The parameter editor component no longer builds against the current parameter service and model namespaces. The parameter list call now needs an extra argument, and the name ParameterValue is ambiguous. The editor should compile again and still load the same items and parameters for the parent content.

On initialisation the editor loads its items with parameterService.GetItems(parentContent, Field). It loads the parameter list with parameterService.FiltrParameters(parentContent). The service probably now expects a second argument to FiltrParameters, so the old single-argument call fails. I do not want to change what this editor shows. I will pass null so that no extra criterion narrows the list. I still need to check in the service that null really means "no additional filter" and not something stricter. I will not add an overload to the service only for this caller, because that would hide the new parameter from the other callers.

ParameterValue now seems to resolve to more than one type across the imported namespaces. I will add a using alias that points it at Elvavex.WebModules.Models.ParameterValue, which is the type this editor works with. A test should show that the editor, given parent content, still lists the same parameters as before.